Inputs whose names contain "AI" never show up in the input lists. They are dropped because the name sorting only recognises SI, UI, DI and VI. Users need those analog inputs offered in the UI list alongside SI, UI and DI inputs so they can be selected and configured.

The loop over CurrentController.Inputs sorts each ProgramItem by substring checks on its Name. "SI", "UI" and "DI" go into the UI list and "VI" into its own list. Anything else is silently left out, which is what happens to AI-named inputs. The same sorting chain appears in another view model method, so both places need the same extra branch and the same comment update. Otherwise the two screens disagree.

I'm adding an else-if for "AI" that adds to UI, placed after the DI branch. This follows the existing style rather than folding the branches into one condition or a shared helper, which would be a larger refactor. Because the chain checks in order and uses Contains, a name holding more than one of these substrings is probably caught by whichever check comes first. The new branch only catches names that match none of the earlier ones. A test should confirm that an AI-named input appears in UI and that VI and unmatched names behave as before.